Several problems in the tender bail (保证金) setup form need fixing. Typing a decimal amount in the bail price box rounds it while you type: "1234.6" turns into "1,235", so fractional amounts cannot be entered. The amount should keep its thousands separators and also keep the fraction the user typed. When building the save parameters fails, a partly filled object is still sent to the server, and it should not be. The receive-bail indicator can carry a value over from an earlier save. Clicking the batch price setting link before the bail data is loaded should do nothing.

The text-changed handler for txtBailPrice strips thousand marks, converts the result to a double and writes it back with "{0:#,#}". That format keeps no fraction digits, so anything after the decimal point is rounded away. The assignment also re-enters the handler, and a trailing "." is lost as soon as it is typed. I want to keep the string form returned by SkipThousandMark and look for a decimal point in it. With no point, I keep the current "#,#" behaviour, where "0" still clears the box. With a point, I group only the integer part and append the typed fraction as is. I group the integer part with "#,0" after Math.Truncate, so "0.5" and "1234." survive mid-typing instead of collapsing. Rounding with another numeric format would still lose trailing zeros and a lone point, which is why I copy the substring. The caret handling after the assignment stays as it is.

In the method that builds _bailPriceInfoForSave, the catch block logs the error and then returns the partly filled object, and Save serializes and sends it. Rethrowing after the log stops that. I still need to check that Save, or whatever calls it, catches the exception and shows the user something. I also set _isReceiveTenderBailPrice to "01" at the top of the try. It is probably changed further down depending on the options chosen, so each save should start from the default and not from the last run's value.

llbBatchPriceSetting_Click opens FrmBatchPriceSetting and then probably works on _bailPriceInfo, so I return early when that is null. Tests should cover "1234", "1234.6", "1234.", "0" and "0.5" in the text box. They should also check that a failure while building the parameters sends nothing, and that the batch link does nothing before the data has loaded.